The animation tracker's frame queries go by different names in different places. This Boss class calls CurrentFrame() and FrameTick(). The Creature class uses FrameTimer() and CurrentFrame(). BossAttacks2 uses CurrentFrameTick(), CurrentFrame(), IsDone() and CheckFrameTween(). Boss2 uses GetFrame() and GetFrameTick(). Each reader has to work out that these are the same queries on the animation renderer, and code written against one spelling fails against another. I want the renderer's frame-index, tick, finished and tween calls to have one consistent name each, used the same way by every boss, creature and attack. Gameplay behaviour must not change.

This Boss class drives its movement and attack coroutines by polling the renderer every tick. When FrameTick() is 0, it reads the current animation frame through CurrentFrame(). From that frame it nudges Position by 12 pixels on certain frames. It also swaps the renderer for a new AnimationModifierTracker once readyToStop is set and the frame comes back to 0. It spawns BossAttacks2 on frames 2, 6, 10 and 14, and switches HurtBoxes, BodyBoxes and HitBoxes in per-frame switch statements. In one place it clears HurtBoxes when the frame is 11 and the tick is 2. The logic is sound. The trouble is that the frame query is spelled CurrentFrame() here and something else in the sibling classes.

The cause is that the tracker has collected several names for the same concept. I am settling on FrameIndex() for the frame number and FrameTick() for the sub-frame counter. I am also keeping IsFinished() for completion and using SetTween for the tween call. This file already uses FrameTick() and IsFinished(), so it only needs CurrentFrame() replaced with FrameIndex(). I prefer renaming at the call sites to keeping the old spellings as aliases on the tracker. Aliases would keep the confusion going and let new code drift again. A single name per query makes each coroutine read the same way, whichever actor it belongs to.

The rename must be purely mechanical, with every comparison left exactly as it is. I need to check carefully that each frame constant (0, 1, 2, 3, 5, 6, 11, and the others in the switches) stays attached to the same condition. It is also worth checking that the local `int frame` in the spawn loop still feeds the same `(frame - 2) / 4 * 12` offset. The order of the FrameTick() and FrameIndex() checks must not change either. One example is the `else if` that fires on frame 11 with tick 2, which sits outside the FrameTick() == 0 block. Since nothing else changes, the new name has to return exactly what CurrentFrame() returned, or every hitbox timing moves.

The same rename has to land in Creature, where FrameTimer() also becomes FrameTick(). It is needed in BossAttacks2 as well, where IsDone(), CurrentFrameTick() and CheckFrameTween() are replaced, and in Boss2, where GetFrame() and GetFrameTick() are. The tracker itself needs to expose the settled names. Other actors probably still call the old ones, and I need a project-wide search for every variant before dropping any of them. Otherwise the build will break wherever one survives.

A build that compiles is the main check. Beyond that, a test should drive one of these coroutines, for example the walk loop, through a known animation. It should confirm that Position moves by 12 only on the expected frames and that the renderer swap happens on frame 0 after readyToStop. A second check is that HurtBoxes is set and cleared on the same frames as before.